When a driving-license node's Init is called more than once, for example when a node is reused or refreshed, each call adds another Toggle listener. One toggle change then fires the node-click handling several times. Re-initialising a node should leave exactly one listener in place.

Right now Init clears EventOnNodeSelected and sets it to the handler passed in, so that part is already idempotent. The problem is the NodeButton.onValueChanged subscription. Every call adds OnNodeClick again, and nothing removes it. After repeated Init calls, one toggle change runs OnNodeClick once per call, and EventOnNodeSelected fires that many times. The existing comment even says each call still adds another Toggle listener.

My fix is to remove the OnNodeClick listener just before adding it. Removing one that was never added should be a no-op, which probably makes the first call safe. I pass a fresh UnityAction wrapping the same method, and I rely on UnityEvent matching listeners by target and method, so that still needs a quick check. I don't want RemoveAllListeners, because it would also drop listeners other code added to the toggle. A "registered" flag would work, but it adds state that removal makes unnecessary. The comment about the extra listener should go. A test should call Init twice, toggle once, and assert the handler runs exactly once.